In the insert-Flash dialog, a file picked from disk is rejected when its extension is uppercase or mixed case, such as ".SWF", even though the Browse dialog offers it. Any existing file whose extension is ".swf" in any letter case should be accepted.

In OKBtn_Click, when DiskradioBtn is checked, the handler creates a FileInfo from InsFlashTextBox.Text before it checks whether the text is null or empty. It then tests file.Exists and compares file.Extension to ".swf" with plain equality. That comparison is case-sensitive, so "movie.SWF" fails and FileName and IsDisk are never set. The Browse filter probably matches without regard to case, so the dialog lets users pick files it then refuses. I will compare the extension with string.Compare and ignoreCase set to true, which fits the code's existing style better than lowercasing the extension first.

While I am here, I will also check existence with File.Exists on the text and build the FileInfo only inside the guarded branch. The FileInfo constructor throws on an empty path, so building it before the null and length check defeats that check. A test should show that ".swf", ".SWF" and ".Swf" are all accepted, that ".swfx" and other extensions are still rejected, and that empty input no longer throws.